The download resource classes name their lifecycle hooks and helpers with a stray "Prog_" or "UniProg_" prefix, such as Prog_Init, Prog_ReInit, Prog_PostProcess and UniProg_LoadTextRes. This makes the API noisy and inconsistent. Rename them to plain names throughout, with no change in behaviour.

The abstract base RALREVANAbstractDownloadableResources declares three protected abstract hooks with the Prog_ prefix. It calls the init hook when a resource is not yet done and the re-init hook when it is. Every concrete resource overrides all three. In this file there are a download resource and a level-update resource. The first creates a downloader on pipe P0 in its init hook, leaves its re-init hook empty, and in its post-process hook unloads the downloader and fires _finish. The second builds a level-update downloader on the scene pipe. The prefix adds nothing, and the "UniProg_" variant elsewhere makes the naming worse.

I'm doing a pure rename to Init, ReInit and PostProcess rather than adding alias methods. The hooks are protected abstract, so the base and every override must change together, or the build breaks with "no suitable method to override". The public Prog_Unload and UniProg_Unload, along with the private texture and text loaders, lose the prefix in the same pass. External callers of the Unload methods probably need updating too. The compiler should catch any I miss, though comments that mention the old names still need checking. Behaviour must stay identical, so a smoke test that downloads, re-inits and post-processes each resource type is enough.